The test for the menu's Play and Converter buttons adds up GameManager counts across two separate host runs. It only asserts a total of two. That total could come out right even if one run had none and the other had two. I want each run checked on its own, so every load of Game from PlayButton is shown to leave exactly one GameManager.

Right now PlayAndConverterButtonsLoadTheirScenes pulls the "scene Game" block of the `look` output from the first run into `games`. It then appends the same block from the second run and asserts two "  GameManager" lines across the joined text. That checks the sum, not each run. A run that leaks a second manager would pass if the other run produced none. The setup is also split across the method, with the comment sitting far from the first extraction.

I'll add a small local function, Managers(run). It uses the same regexes to find the Game scene block and counts the manager lines in it. Then I assert 1 right after each HostRun.Play, drop the `games` accumulator, and move the comment to sit above the helper. One edge case: Regex.Match returns only the first "scene Game" block. In the second run, Play is clicked twice, with a `look` after each click. So the count probably reflects the state at the first look, and that still needs checking against how `look` prints scenes. The music, Converter and Level Debug assertions stay as they are.